Dumping the screen gets slow when a scene has many buttons: listing what is on screen seems to redo the full draw-order walk for every button it checks. The screen dump and tap results should stay exactly as they are but take one walk per call. Key handling also carries a redundant special case for "escape" that should go, with every key name still accepted case-insensitively.

Today `Screen` builds the draw order once and filters it with `Shown`, but for each button it calls `Unreachable`, which calls `DrawOrder()` again only to find the target's index and compare it against `Scene.Blockers`. That probably makes the dump roughly quadratic in scene size. `Unreachable` only reads the list through `IndexOf`, so the caller can pass in the order it already has. `Screen` keeps its order in a local and passes it down, and `Tap` calls `DrawOrder()` once at its call site. I prefer this to caching the order in a field. A cached order could go stale after `EngineHost.Frame()` or other scene changes, while a parameter keeps each call tied to the state it was computed from. `Unreachable` must not mutate the list, since `Screen` is still iterating over it.

In `Key`, the ternary that maps "escape" to `KeyCode.Escape` adds nothing. `Enum.Parse` is already called with ignoreCase true, so "escape" parses to Escape anyway. Tests should check that the screen output is unchanged for a scene with blockers over some buttons, that a tap on a blocked button still reports the same miss text, and that `Key("escape")` and mixed-case names still press the right key.